Today the expiry test only covers a trial whose saved start date is more than 30 days in the past. A trial whose start date lies after today, such as tomorrow, is not tested at all. That case should behave exactly like an expired trial: the "30-Day Trial period has expired" message appears, the title shows "(TRIAL EXPIRED)", and the Utilities panel stays empty. Without coverage, nothing stops the app from quietly treating such a trial as active. The test should check both start dates in one run.

The current test in LicenseTests saves a "Created" value of 31 days ago, with a 9:00 AM time, under UserPrefs. It sets the last panel to pnlUtilities, answers the expiry dialog by capturing its text and pressing OK, and opens Main. It then asserts the expiry message, that gLicense reports expired and not trial, the "(TRIAL EXPIRED)" title, and that no ctrlUtilities is loaded. The Finally block restores the original Created value and closes Main. A start date after today is never exercised, and that is the case I want to pin down.

I'll turn the body into a loop over two day offsets, -31 and 1, and rename the test so its name says it covers both. I'm not copying the test. A loop keeps the setup and assertions identical for both dates, so they cannot drift apart. Each pass has to stand alone. I reset expiryMessage so a message from the first pass can't satisfy the second. I register the dialog handler again, because each launch raises its own dialog. I close Main at the end of each pass, so the next Main().Show() builds a fresh form and re-reads Created. Without that close, the second pass could reuse the first form and assert on stale state. The Finally block still restores Created and closes Main, in case an assertion fails partway through.

The test should fail if a future start date leaves the app in trial mode, shows no message, or loads the Utilities panel. The licence code that decides expiry probably needs a look to confirm a future start date is already treated as expired. If it isn't, that code has to change alongside this test.